In the update resolver, the local names for the fetch steps are misleading. On the main channel, the constant called `mainRef` actually holds a full refspec, and the fetch result is just called `main`. On the release path, the tag ref is stored in a variable named `special`, which says nothing about what it holds. Rename these so each name says what the value is. Behaviour must stay exactly the same. Clearer names make the fetch logic easier to review and less likely to be misread in later edits.

`UpdateResolver` has two fetch paths. On the main channel it fetches `+refs/heads/main:refs/remotes/origin/main`, throws a `SetupException` if the exit code is nonzero, and then rev-parses `refs/remotes/origin/main`. The constant holding that string is called `mainRef`, but it is a source:destination refspec, not a ref, and the process result is called `main`, which reads like a branch name. On the release path, `special` holds `"refs/tags/" + info.Tag` and is used on both sides of the `+src:dst` fetch. None of these names say what the value is. I'll rename them to `mainRefspec`, `mainFetch` and `tagRef`. The name `tagRef` fits because a single ref is used as both source and destination. I'm leaving `fetchResult` alone, since it already says what it is.

This is purely a rename. The git arguments, the exit-code checks, the message text passed to `SetupException` and the `FirstLine` calls all stay the same. There are no uses of `special` further down the method, so only the fetch arguments need updating. The compiler will flag any use I miss, because the old names will no longer exist. Since nothing changes behaviour, the existing update tests should pass unchanged. If any test asserts on the exact git arguments for both channels, it confirms the refspec strings are still identical.